This controller's using directives are out of date. It imports namespaces it never uses, among them GestionCFE.Logica and GestionCFE.Structures. It imports Cylarix.LibUcfe.Xml.Enumerations as a plain namespace, and it has a CfeParameters alias. The file should compile against the current library layout, with only the imports it actually needs.

At present the controller imports GestionCFE.Logica and GestionCFE.Structures. It also imports Cylarix.LibUcfe.Xml.Enumerations as an ordinary namespace and aliases CfeParameters to BelreVex.Cfe.Common.CfeParameters. The other controllers and business files are getting the same cleanup, and there Enumerations is brought in with "using static". That probably means Enumerations is a type holding nested enums like TipMonType, not a namespace, so the plain using no longer fits. I'll switch to the static form here too. I'll drop the two GestionCFE imports because nothing in this file appears to use them.

The alias needs care. BelreVex.Cfe.Common is still imported, so a bare CfeParameters should resolve to that type. But if another imported namespace also exposes a CfeParameters, removing the alias makes the name ambiguous. I still need to check that. The real test is that the project builds with no ambiguity errors, and that enum values used in this controller resolve the same way they did before.